The property-visibility overrides on facility entities each use their own words for the same three states: hidden, visible but read-only, and editable. The names seen include Excluded, Hide, Unknown, CantEdit, Show, Enable and InputOk. The wanted outcome is one shared vocabulary of None, ReadOnly and Normal, used by every GetPropertyState override. Reading and comparing these overrides should not mean translating between synonyms, and their behaviour must not change.

This override calls base.GetPropertyState first. If the base reports Excluded, it opens up a few properties. Facility.Length and the Route.Duct_W, Duct_H and Duct_Phi sizes become CantEdit, and the two Fabricate.Numbering fields become Show. If the base reports CantEdit for a "Parts." property, GetExternalPartsPropertyState gets the final say, with CantEdit passed as the fallback. The logic is correct. The trouble is the vocabulary: sibling classes express the same idea with Hide, Enable, Unknown or InputOk. I am settling on None for hidden, ReadOnly for visible but locked, and Normal for editable. I am not mapping the old names onto the new ones with aliases, because aliases would keep the confusion alive.

The mapping here is Excluded to None, CantEdit to ReadOnly, and Show to Normal. The fallback passed to GetExternalPartsPropertyState must change together with the comparison. Otherwise a read-only "Parts." property could be handed a state it never had. Other overrides need the same treatment, and every call site and the enum declaration still need a check for leftovers. A test should pin down four cases. When the base returns None, Facility.Length and the duct sizes come back ReadOnly, and the numbering fields come back Normal. An unlisted hidden property stays None. A read-only "Parts." property still goes through the external parts check.